The duct palette is built once and kept. When I open it again from a different drawing, the text boxes, layer list and shape still hold the values from the drawing where it was first built. Pressing a button can then apply those stale settings to the current drawing. When the palette is shown again, it should display the current drawing's duct settings, including its list of duct layers.

Today the static `Show` creates the `PaletteSet` only when it is null, and it adds a fresh `LanleRelPaletteControl` at that point. Later calls just set `Visible = true`. The control fills its fields once, in its constructor. So after a switch to another drawing, which may have its own circular diameter, rectangular width and height, length, service and shape, the palette goes on showing the first drawing's numbers. `SaveAndRun` would then save and run using those old values. The fix I want is to keep a reference to the control and re-read the defaults whenever an existing palette is shown. Rebuilding the whole PaletteSet each time would lose the user's docking and size, so I won't do that.

I'll add a `ShowDefaults` method that rewrites the four numeric boxes from `DuctDefaults`, formatted "0.##" with the invariant culture. It also refills the service combo from `CurrentDuctLayers()`, because layers belong to the drawing, and then selects `DuctDefaults.Service` and `DuctDefaults.Shape`. The test needs a second database. It sets `2DSETCIRC 400 1500` and `2DSETSERVICE Extract`, runs `2DPANEL` again, and checks that the circular diameter, preview length and duct layer fields read 400, 1500 and Extract.